When "show communication" is ticked on the main window, the serial traffic mirror in the txtOut and txtIn boxes hangs the application under Mono. Sending and receiving run on a worker thread, and those threads append to the boxes directly. The result is a deadlock, and the start/send flow never finishes. The mirror needs to keep showing outgoing and incoming bytes in the same format as today, without freezing the form. This matters on every platform, not only Mono.

Today the sending code appends to txtOut directly whenever checkShowCom is checked and the box is visible. The first 16 bytes are written as numbers and the rest as characters, with a leading space in one branch and no separator in the other. The receive path does the same for txtIn in both the bulk read loop and readByte. After a read it also does `txtIn.Text += "  "` unconditionally, which rewrites the whole text property. All of these calls come from the thread that talks to the serial port, not the UI thread. Under Mono, a write from another thread deadlocks the TextBox.

I plan a small helper that takes the box and the string and marshals the append with BeginInvoke and a MethodInvoker. I prefer BeginInvoke to Invoke because the sender should not block waiting on the UI thread. A blocking call could deadlock in its own way if the UI thread is waiting on the sender. The unconditional two-space separator goes through the same helper, and it stays unconditional, as its comment says. It also becomes an append instead of reassigning Text. The calls are queued in order, so the mirrored sequence is preserved. One edge case: the Checked and Visible checks still read control state off-thread. Those reads are harmless enough, but they probably deserve a look. BeginInvoke also needs the box's handle to exist, which the test guarantees by showing the main form.

The test should show mainF and tick checkShowCom, then run the send range. After that it should pump messages with Application.DoEvents, since appends are now asynchronous. It should then assert txtOut begins with " 69 71 85 0 " and contains the spaced-out payload. txtIn should contain " E G U" and " O K". Finally the test should close the form.